The builder recipes add chunks to a node through a clumsy cast to ICollection<IChunk>, repeated in every builder. Now that the node's chunk collection exposes Add directly, the recipes should add chunks plainly so the builders are shorter and easier to read and maintain.

Right now CreateRecipe0 and CreateRecipe1 in CMwCmdExpNotBuilder cast node.Chunks to ICollection<IChunk> before each Add. CreateRecipe1 adds a CMwCmdExpNot.Chunk01045000, and CreateRecipe0 builds on recipe 1 and then adds a CMwCmdExpBool.Chunk0103B000. The cast was probably needed because the Chunks type used to implement Add only through the interface. If the collection now offers a public Add, the cast is just noise. It is repeated the same way across many builders, including CHmsLight, CMwCmdCall, CMwCmdBlock and the media block camera builders, so I'll remove it in all of them at once and keep the style uniform.

Behaviour must stay the same. The same chunk types go in, in the same order, and recipe 0 still builds on recipe 1. I should confirm the public Add has the same semantics as the interface one, for example that it doesn't reject or reorder chunks. A test should check that each recipe's node holds exactly the expected chunk types in order.